On the frame the left mouse button goes down, the cell under the pointer is passed to both OnMouseClick and OnMouseHold. Tools therefore act twice on the first cell of a press. A press should fire only the click callback, and hold should fire only on the frames after it.

The per-frame handler first invokes OnMouseClick, probably behind a button-down check together with position.HasValue. It then checks independently whether position.HasValue and Input.GetMouseButton(0) is true. GetMouseButton is also true on the very frame the button goes down, so both callbacks get the same cell on the press frame. Whatever tool the game manager has wired to hold then repeats the click's work on that cell.

The smallest fix is to turn the hold check into an else-if on the click branch. The press frame then reaches only OnMouseClick, and later frames, where the button-down check is false, fall through to OnMouseHold. Clearing a flag or comparing cells would need extra state. The release handling that calls OnMouseUp stays as it is. A frame with no ground hit still fires neither callback, because the hold branch keeps its own HasValue check. I'll also update the header comment to say hold fires on later frames. A test should pin down three things: on the press frame only the click callback runs, on held frames only the hold callback runs, and both receive the rounded cell.